Several level-settings classes repeat small readability problems. Terrain components sit in one-letter variables. The pause before the result screen is written as a bare literal of 2 in each level. Please tidy these so the code reads clearly and the pause is defined in one shared place, with no change in behaviour.

In LevelRiver's setup, the Terrain component goes into a variable named t. When instancing is off, that variable turns off trees and foliage. Otherwise it sets detailObjectDistance and treeDistance from GameSettings. Later, when the level fails and the sniper is stopped, _delayBeforeShowResult is set to the literal 2f. LevelRiverNetwork, LevelRockSettings, LevelSlavianskMobile and LevelsSettings write the same value as 2f or 2. That is a magic number copied across every level. If a designer wants a different pause, every copy has to be found.

I'll rename t to terrain and use a single DELAY_BEFORE_SHOW_RESULT constant in place of each literal. The delay is shared by all subclasses, so the constant probably belongs on LevelSettingsBase, and I still need to check that it isn't already declared there. It has to equal 2 so nothing changes, and since the field takes both 2f and 2, a float constant fits. A check that the result screen still waits two seconds after failure would confirm this. The other levels get the same renames.